When a player already owns exactly one copy of the item a hero needs for an equip slot, combine-and-equip still tries to craft a new one. That can spend materials and gold for nothing. The owned copy should be equipped directly, with no combine attempted, and the materials and gold left untouched.

The combine-and-equip op checks whether the player holds the slot's item before deciding to combine. The check requires `quantity > 1`, so combining is skipped only when two or more copies are owned. With exactly one copy, the op falls through to a combine attempt even though the copy could go straight into the slot. The comment above the check even describes this as the intended behaviour, which is the off-by-one itself. I'll change the condition to `quantity >= 1` and rewrite the comment so it says combining happens only when none is held. The `ContainsKey` guard stays in place, so a missing entry still leads to a combine.

The test should pin down the one-copy case. It needs a hero whose rank 1 equip list holds the product, with one product, two sellable materials and 100 gold in the inventory. The test should check that the op returns Success and that slot 0 is equipped with `enchantValue` 0. It should also check that the product quantity drops to 0, the materials stay at 2 and gold stays at 100. The zero-copy and multi-copy paths probably have tests already. Those should still pass, but I'll run them to make sure.